Several test classes each build their own SqlConnection to the main database from AppConfiguration, using the same connection-string builder copied several times. Some of these classes also keep private helpers to run a scalar query. When a test needs a raw value, such as a DateTime, there is no shared way to get it. I want one place in the test helpers to open the test database connection, run a parameterised command and get back either an int count or the raw scalar value, so the tests stop duplicating this plumbing.

Right now the static Sql(text, nameValuePairs) helper builds a SqlConnectionStringBuilder inline from AppConfiguration.Settings.ServerLocation, MainDatabaseName, OFVSQLUser and OFVSQLUserPassword. It binds parameters as alternating name/value pairs, opens the connection and returns Convert.ToInt32(ExecuteScalar() ?? 0). Other test classes repeat that builder word for word. The admin tests, the DataViewer Run helper and the maintenance and export tests all do this. The maintenance tests also need a DateTime from tblBackupLog and an extra open connection to check UsersConnected, which the int-only helper cannot give them.

I plan to split the helper into three. Connection() returns a new, unopened SqlConnection built from those settings. Scalar() runs the command and hands back the raw object. Sql() becomes a thin Convert.ToInt32 wrapper over Scalar with the same null-to-0 behaviour. I leave the connection unopened so callers can control its lifetime, as the restore test does when it opens a second connection. The odd-length rule stays the same: a trailing name without a value is still ignored. The callers then switch to Wizards.Sql, Wizards.Scalar and Wizards.Connection, and the now-unused SqlClient and Configuration usings go. A test should check that a COUNT still comes back as an int and that Scalar returns a DateTime unconverted.